Layer matching against the built-in mapping tables misses rows. Every row after the first keeps a stray line-break character, so lookups such as the handle match fail to find a known layer. Reading the QNEW template path from AutoCAD's preferences also needs fixing. Both should work reliably.

CreateArrayFromLayerMappingTable calls LayerMappingTable.Split(Environment.NewLine). In VB that binds to the Char overload, so only the first character of the newline, the carriage return, is used as the separator. Every line after the first then begins with a leftover line feed. That corrupts the first column for those rows, and comparisons on it, including the handle lookup, quietly fail. I want to split on the whole newline string with StringSplitOptions.None. That keeps empty entries, so the row count and the Incept dimensions stay as they are now. If a table ever uses bare LF endings, it would still come through as one line, so that probably needs a look.

GetQNEWTemplate reads Preferences through Core.Application. I want to read it through Autodesk.AutoCAD.ApplicationServices.Application, which is a different class from Core.Application. The test harness sets the template the same way, so it needs the same change. A test should build the array from the handles resource and check that ChangeLayersThatMatch yields exactly the expected single rename for a layer found by its handle.